The player's "no status" value has to be named the same way in every script. The enemy scripts variously use Elements.None, EnemyStatus.None and Statuses.None, and the camera status highlighter uses Healthy. Every place that checks whether the player is unaffected should use one consistent name, so that the project compiles and stays readable.

In StatusCameraHighlighterScr, DisablingM compares LiferScr.CurrStatus with PlayerHeatlhScript.Statuses.Healthy to decide when to start fading out. HiddenM skips work when the status equals Healthy and has an empty case for Healthy in its switch. The enemy health code is moving to PlayerHeatlhScript.Statuses.Normal as the single "no status" value. Its attack-type checks currently use Elements.None, EnemyStatus.None and Statuses.None, and Normal replaces all of them. Keeping Healthy here would leave this script pointing at a name the enum probably no longer has.

I only rename. I keep the comparisons and the switch structure exactly as they are, so a player with no status still triggers the disabling path and the hidden path still ignores it. The enum declaration in PlayerHeatlhScript probably needs its member renamed as well. Any other script or serialized field that references Healthy still needs a look. Because Unity serializes enum fields as integer values, the renamed member must keep its numeric position, so saved inspector values still map to the same member.

A test should confirm that a Normal status leaves the highlighter hidden and that Poisoned still activates it.